In this entity class, the jobNumber member is cased inconsistently. Its public properties are t_jobNumber, DBNull_t_jobNumber and IsAssignment_t_jobNumber, but the private backing fields they read and write use the lowercase "jobnumber". This split confuses anyone reading or maintaining the class, and two doc comments exist only to explain it. The private naming should match the public one so the member reads as a single consistent unit. Public behaviour and the public property names must not change.

Today t_jobNumber stores into _t_jobnumber and sets _isAssignment_t_jobnumber to true and _DBNull_t_jobnumber to false. The setter of DBNull_t_jobNumber sets both flags when given true and throws when given false. IsAssignment_t_jobNumber reads and writes _isAssignment_t_jobnumber directly. The behaviour is correct. The trouble is that the private fields use a different casing from the public names, so one comment has to say the field names differ, and another has to say IsAssignment_t_jobNumber still shares the same flag "despite the different casing". I want to rename the three private fields to _t_jobNumber, _isAssignment_t_jobNumber and _DBNull_t_jobNumber. That makes those explanations unnecessary, so I remove the one on IsAssignment_t_jobNumber and cut the casing sentence from the summary on t_jobNumber.

The fields are private, so the rename stays inside this class. The public surface, including t_jobNumber, DBNull_t_jobNumber and IsAssignment_t_jobNumber, is unchanged. Anything that reaches the fields by reflection, for example a data-mapping helper that builds names from strings, would break, so I still need to search the project for the literal "jobnumber". The exception text in DBNull_t_jobNumber still says "_DBNull_t_jobnumber" and "t_jobnumber". I am leaving that message alone for now, because callers or logs might match on it. I keep the part of the comment that warns the message uses the lowercase form rather than the property a caller would assign.

A test should check three things. Assigning t_jobNumber sets IsAssignment_t_jobNumber to true and DBNull_t_jobNumber to false. Setting DBNull_t_jobNumber to true sets both flags. Setting DBNull_t_jobNumber to false still throws.